When several battery packs are read in turn, for example during an aging run, each pack's design capacity comes from the wrong pack rather than from the pack being queried. The design capacity recorded for each pack should be its own. Otherwise capacity figures in per-pack results and reports are wrong.

Today GetAnalogHandle takes a pack_addr argument and reads the NTC configuration (parameter 181) from that address. The design-capacity read (parameter 101) uses BmsData.PackAddr instead. That is the globally selected pack, not the one passed in. When a caller loops over several packs without changing BmsData.PackAddr, every pack ends up with the design capacity of whichever pack is selected globally. The existing comment even describes the mismatch as if it were intended. I could update BmsData.PackAddr before each call, but the function already takes the address as a parameter, so the cleaner fix is to use pack_addr for both reads. The comment then gets corrected to match.

The success condition stays as it is. Both reads must return Item1 true and status 0, or nothing is decoded. Other callers probably pass BmsData.PackAddr themselves, but I still need to check them. In the aging test, pack 2 should get register 101 set to 6000. The test should then assert that BmsData.Pack[2].DesignCap is 60.0, which shows the value is read from that pack.